On an object that has been turned, a flatten stroke pushes vertices the wrong way. On a sphere rotated 180° about Y, vertices sink inward instead of moving outward. Radial strokes have a related fault. Where two radial copies of a drag reach the same vertex, for example at the back of a sphere, that vertex should move by both copies together, which comes out straight back. Strokes should behave the same whatever the object's rotation.

In the flatten branch, `ovect` is built from `vertices[z] + rot_ * stroke.brushForward[a] * oAlen`. That point decides the sign in `dist`, and the vertex is then shifted by `rot_ * (stroke.brushForward[a] * oAlen * 10 * strength_)`. `brushForward` is probably already in the same space as `vertices`, so multiplying by `rot_` rotates it a second time. With an identity rotation this makes no difference, which is why untouched objects look fine. With a 180° turn the direction flips, so both the side test and the push go backwards. I'll drop `rot_` in all three places and use `stroke.brushForward[a]` directly. If I fixed only the push, the `dist < 0` / `dist > 0` check would still disagree with it. `rot_` stays where the radial code turns `dirs[a]`, because that orientation does seem to need it. I should confirm how `brushForward` is filled before relying on this.

In the radial branch, `verts_[z]` is the base that each copy's offset is added to. It is refreshed only when `a == 0`, but `a` indexes the direction copies. So the snapshot depends on which copy is running, not on the enclosing `k` loop. A vertex reached by several copies then probably keeps only one of them, or mixes them unevenly. Switching the condition to `k == 0` should let copies that meet add together.

Tests should check two things. On a rotated sphere, a flatten stroke must move some vertices and make every moved vertex's magnitude larger. With symmetry 2 and a large radial radius, the back vertex must move with an x change near zero and a positive z change.